The crossdocking receiving form's closed-box quantity warning still uses the old names for the box purchase unit and for the confirm/decline button styles. The other receiving and ERP forms are being aligned on one naming. This form should match them so it builds and keeps warning operators about quantities that do not fill whole boxes.

In validaGravacao the form prompts when qtTeoricaCaixasFechadas is nonzero, which includes negative values, and getItem().TipoUC equals TipoUnidadeCompra.CAIXA. The prompt uses MsgC.Confirmar with buttons styled TipoBtn.SIM and TipoBtn.NAO. Answering NÃO returns false and blocks the save. The sibling forms in conferência cega, endereçamento and movimento ERP spell these same values differently: Caixa against CAIXA, and Sim, SimPadrao or Informacao for the buttons. That suggests the enum members are being consolidated and this form probably points at names that are going away. The box unit becomes TipoUnidadeCompra.Embalagem, and the yes/no buttons become TipoBtn.Confirmar and TipoBtn.Voltar, which matches two of the siblings. I will not add a second check or a compatibility alias.

The condition, the message text and the "SIM"/"NÃO" captions stay exactly as they are, so operators see no change in behaviour. After the rename I still need to check that Embalagem really means the box purchase unit that CAIXA meant here. Tests should cover four cases. An Embalagem item with a nonzero difference, positive or negative, shows the prompt, and answering NÃO blocks the save. A zero difference saves without a prompt. Any other TipoUC saves silently.